When hovering a container, the tooltip's task line draws its countdown timer and, once the task is done, its OK marker away from the top-right corner of that line. They drift further out the further the tooltip sits from the screen origin, and can land outside it. Both should sit flush in the line's top-right corner wherever the tooltip appears.

The timer label, the container list and the OK box are all placed from markerRect. The timer takes markerRect.x + markerRect.width and markerRect.y, the list adds padding to markerRect.x, and the OK box uses markerRect.xMax. These controls are probably drawn inside a GUI group covering the task line, so positions should already be relative to the group's origin. Adding markerRect's own x and y moves everything a second time by the line's screen offset. That is why the error grows with the tooltip's position. I fix it by working in the group's own coordinates. The timer's x becomes markerRect.width minus its width, and its y stays at 0 from the new Rect. The OK box takes the same x and an explicit y of 0f, since it is copied from markerRect and would keep the old y. The container list's x becomes the left padding alone. I want rect.yMax, which its y uses, checked too, to confirm it is in the same local space.

A test should hover a box while a timed task is running and check that a label reading like "m:ss" has its right edge and top equal to the group's. It should then finish the contract, hover again, and check that the icon_ok box lines up the same way.